Registering a template with the pool manager leaves it active, so a template that lives in the scene stays visible and can be mistaken for a real cell. Every caller has to hide its own template. Templates registered for pooling should stay hidden automatically, which removes special-case hiding elsewhere.

Right now SetSrcObject only finds or creates the Pool for the key and stores the source. It never changes the source's active state. GetObject hands out copies that are active and placed where the template lives, and Destroy returns them inactive. The template itself, though, stays whatever state the caller left it in. In InfinityScroll a placeholder scroll has to find a "SrcPrefab" under its viewport and call SetActive(false) on it by hand. That is a special case I want gone. I'm making the pool hide the template when it is registered, so any caller gets the same behaviour. That includes non-placeholder scrolls, which now also count their page count when none was saved.

I guard against a null source, because SetSrcObject may be called to clear or reset a pool. The doc comment should say the template is kept hidden. I still need to check that GetObject activates copies even when they are cloned from an inactive template, and that no caller relies on its template staying visible. A test should register an active template, confirm it is inactive afterwards, and confirm GetObject still returns an active copy.